The order sync admin pages of the Fatture in Cloud plugin fail to render because the controller hands MVC a view name that does not resolve to the plugin's view files. Filtering the order list by document text also fails to reach the search correctly. Both pages and the filter should work.

GetViewName in FattureInCloudOrderSyncController builds "MelveVo.Plugin.Misc.FattureInCloud." + name + ".cshtml". That string is not an app-relative path, so the Razor engine probably cannot find the view. The tax-mapping controller has the same kind of bad path, and the log controller's path is rooted but points under "~/Plugins/MelveVo.Plugin.Misc.FattureInCloud/Areas/Admin/Views/". I'll make all of them rooted paths under "~/Plugins/Misc.FattureInCloud/Views/", with a per-controller subfolder where one applies. Callers here probably pass names like "Views.List", so I strip the "Views." prefix rather than changing every call site. I still need to check that the views actually sit in those folders after build and that no caller passes a name with "Views." somewhere other than the start.

In the list action, searchModel.DocumentText is passed as the named argument documentNumber. The search method's parameter appears to be documentText now, so I rename the argument to match. I'll confirm the service signature. A test should render the order sync list and check that the document-text filter narrows the results.